These option types' JSON overrides are named WriteJson and ReadJson, but they call base.SaveBindingsJson and base.LoadBindingsJson. Their own fields, such as Kind and IsLocked, need to be written and read through the same save/load path as the base binding data. Otherwise they are probably dropped or fail to build.

Right now each override is declared as WriteJson or ReadJson, yet its body starts by calling base.SaveBindingsJson or base.LoadBindingsJson. That strongly suggests the base class exposes its virtuals as SaveBindingsJson and LoadBindingsJson. If so, these overrides either match nothing and fail to compile, or sit on a path that the save/load code never calls, so keys like aqbm and atwf are not written or read. I'm renaming the overrides to SaveBindingsJson and LoadBindingsJson and leaving the bodies and resource keys as they are. I'm not renaming the base to WriteJson/ReadJson, because the base calls already use the Save/Load names and callers probably do too.

The same mismatch appears in many sibling option types, so they all need the same rename, and I still need to check the types not in this batch. The doc comments that refer to ReadJson by name also need a look. A test should save an instance with non-default Kind and IsLocked values, load the result into a fresh instance, and check that both fields survive alongside the base binding data.